Many source files across the SetupEditor and Business projects carry using directives for namespaces they never reference. These produce IDE and analyzer warnings and make real dependencies harder to read. Unused imports should be cleared out so each file only pulls in what it actually uses.

In this file the header imports Phx.Components.System, Phx.Components.SetupEditor.View.Dialog and Lanvemex.Cps.Library.Services. Nothing in the file appears to need them, so they only add noise and an apparent dependency on the dialog view and the Lanvemex services. The same pattern repeats across many table view models and importers. Those files pull in Resources, Manager, LocationSystem, Mathematics.Lanvemex, Plugins, IO and similar namespaces without using them. I am doing it as a sweep rather than file by file so the warning count drops in one step.

The main risk is that a removed namespace still supplies an extension method, an attribute, or a type used only in an XML doc comment or a conditional block. The compiler will catch the first two, so a full build of every affected project is the real check. I leave the SRName and RibbonSRName aliases alone because they are used. No behaviour changes, so I don't need a new test. The existing suite should just still pass.